Recovery of a native out-frame copy gets rejected even when it matches. The check for interfering stack accesses between producer and consumer also sees the copy's own load/store instructions, because they read or write RSP-relative slots in the home or consumer region. Valid copies should be recovered.

Right now, `NativeOutFrameCopyRecovery` bails when any native instruction strictly between `producer.Row.Address` and `consumer.Row.Address` that isn't a call touches RSP-based memory overlapping `home` or `consumer.Region.Offset`. The instructions in `tiles` sit inside that same window. Their loads read from the source frame and their stores write into the consumer region, which the displacement check against `consumer.Region.Offset` already confirms. So the copy itself trips the interference guard, and matching copies will probably never be recovered.

I'll leave the copy's own instructions out of the scan. Any instruction whose IP equals some tile's `Load.IP` or `Store.IP` gets excluded, and every other non-call RSP access in the window that overlaps `home` or `consumer.Region.Offset` still counts as interference. Matching by IP is simpler than comparing operands, and it doesn't hide a separate stray access that happens to alias the same region. A test should cover two cases: a plain tiled copy between producer and consumer is recovered, and an extra unrelated RSP store into the consumer region inside that window still causes rejection.